The skill damage handlers in MasterServerLib.Skills keep their working values in locals called `num2` and `num`. These names say nothing about what the values are: the level-scaled skill multiplier and the running damage figure. Anyone checking the damage formula has to trace them back each time. The handlers should use names that describe the values, and combat results must not change.

In this handler, `num2` holds the skill multiplier. It is (SkillParam1 + SkillParam2 * (level - 1)) / 10000f, in ten-thousandths. `num` starts as atkDamage times that multiplier. The target's EFF_DDAMAGE_RATIO percentage cut is applied to it, then EFF_DDAMAGE_VALUE is subtracted with no clamp at zero. The result is floored, and it either becomes `results["damage"]` directly or is scaled by REG_CRIT_MULTIPLE / 1000 on a crit. I rename `num2` to `skillRatio` and `num` to `damage`. Those names match what the comments already describe. Most of the sibling skill handlers share the same formula, and all of them need the same rename so they stay consistent.

This is a pure rename. I keep every expression, cast and operator order exactly as it is, including the float division and the unclamped negative result. So I am not reworking the formula or pulling it into a shared helper here. That would be a larger change and could alter behaviour. A regression test should fix the outputs for a known input. With atkDamage 1000, SkillParam1 10000, SkillParam2 2000, level 2 and a zero ratio and zero value, the damage is 1200. The crit path and a case where the flat reduction drives the damage negative should also be covered.